Keyboard input can only tell whether Escape or Space was just pressed this frame. Other keys have no such edge detection, so game code cannot react once per press to them. Previous-frame tracking should cover every key, not just these two.

Right now KeyboardInput keeps two booleans, escapeLastFrame and spaceLastFrame, which Update refreshes from the current state just before polling the device again. EscapeJustPressed and SpaceJustPressed compare against them. Any other key needs yet another field plus another line in Update, which doesn't scale. Instead I'll keep a whole previous KeyboardState. Update copies state into lastState before calling GetCurrentKeyboardState. The constructor sets lastState to the initial state, so nothing reads an unset value and a key held at startup is not reported as just pressed. This relies on GetCurrentKeyboardState returning a fresh snapshot each time rather than a live shared object. That probably holds, but I need to check it.

The two existing properties keep their meaning and now index lastState. EscapeJustPressed still uses the Escape property for the current side. Other files probably gain just-pressed checks for more keys and should use this same pattern. A test should confirm a key registers as just pressed for exactly one Update after going down. It is false while held and false again after release and re-press only when the previous frame was up.